When a report is submitted, the game, protection, version, master and comments values go into the request address exactly as typed. Text containing spaces, ampersands, equals signs, '#' or non-ASCII characters can reach the server corrupted, cut short or split into extra parameters. Every value should arrive exactly as entered. Repeated submissions also should not leave web responses open.

Right now the request builder appends m_strGame, m_strProtection, m_strVersion, m_strMaster and m_strComments to m_strURL as raw query parameters. Free text, especially comments, easily contains '&' or '=', which starts a new parameter. A '#' cuts off everything after it, and spaces or accented letters may be mangled. The fix is to escape each value with Uri.EscapeDataString. It needs no System.Web reference and percent-encodes reserved characters and UTF-8 bytes. I only escape the values, not the parameter names or the base URL, which are already well-formed. EscapeDataString throws on null, so I still need to check that these fields are always initialized. On older frameworks it also limits input length, which could matter for long comments.

Separately, the code reads the response with myStreamReader.ReadToEnd() but never closes myWebResponse, so the connection stays held. I close it right after reading, before parsing the XML. A test should submit values containing '&', '=', '#', spaces and non-ASCII text and confirm the server receives each one intact as a single parameter.